Several generated business-object bases in cyviRix.Prm.BusinessObject, such as ViewObservationOrderObservationItemMissingBase, have no concrete public subclass. Callers therefore cannot get a usable typed object from a data row and context. Each of these entities needs a public class under its plain name so it can be used like the other entities.

Today this file holds the generated ViewObservationOrderObservationItemMissingBase and related types. It also imports cyviRix.Prm.BusinessObject.Core, which this file probably no longer needs. What is missing is the concrete entity class that the Neo object context would construct from a DataRow. Without it, the base type cannot be used directly. Other entities need the same thing. ViewHMRule, RefundCheck, ViewPatient and similar classes each get a small file that subclasses their Base type and forwards the protected internal constructor taking a DataRow and an ObjectContext.

Here I put the subclass in a second namespace block of the same file, using fully qualified System.Data.DataRow and Neo.Core.ObjectContext, rather than creating yet another file. That keeps the usings unchanged apart from dropping the Core import. I still need to check that nothing else in the file relies on that import. A test should confirm that the project compiles and that the context can create an instance of each concrete type from a row.